The test suites for hazards and gameplay each keep their own copy of the setup that starts the zombie line moving with followers and no spare lives. The dev-tools and server tests likewise each copy the display-tree search. The copies can drift apart. One shared version of each is wanted, so that every test runs under the same conditions.

HazardTests.movingLine and GameplayTests.moving do the same steps. They press Vertical for one frame, pick up the requested number of civilians, force the collider queue and set zombieLives to 0. Then they push the head forward 0.25 in z for 30 frames. GameplayTests also calls moving on a fresh LevelFixture.play() head in the wall test. I'll move this into LevelFixture as a static moving(head, followers). LevelFixture already hands out the head through play(), so the setup sits naturally beside it. Each suite's movingLine then just loads or starts the level and delegates. The fixture has no snake field, so it has to go through SnakeController.instance. I'll keep both comments: one about having no extra lives, one about the physics engine moving the head.

The recursive find<T> over the stage is the same in DevToolsTests and ServerTests. I'll make it a protected static method on GameTest, which needs the pumpkin.display using. No behaviour should change. The existing hazard, gameplay, map-banner and promo-code tests are the check, and they should pass as they are.